The app's code-behind still calls the old bootstrapper API, which has been renamed project-wide (the class, its instance accessor, its startup and exit handlers, and the language argument type). It needs to match the new names so it compiles and launches in Russian as before.

Right now the constructor calls AppBootstrapper.Initialize with LanguageCode.Russian and this, and only then subscribes OnUnhandledException. OnStartup and OnAppExit forward to AppBootstrapper.GetCurrent().HandleStartup and HandleExit. The bootstrapper has been renamed to AppBootstrap. Its accessor is now GetInstance, the handlers are now OnStartup and OnExit, and the language is passed as StartupContext.Russian. So these call sites have to follow. I'm keeping the ordering exactly as it is, because the comment says the language has to be set before any handler is attached.

I could add a compatibility shim with the old names, but a straight rename keeps a single API. This looks like part of a broader renaming, since an enum member elsewhere moves from Priority to RangeKind. Any other callers of the old names probably still need a look. What a test should confirm is that the app builds, starts with Russian selected, and still routes startup and exit through the bootstrap instance.